The forms that edit variation axes (the horizontal 色 series and the vertical サイズ series) reach into the udsHorizon and udsVertical data sources with a hard-coded column index of 1. Elsewhere the review grid is also addressed by bare numbers. Nobody reading the code can tell which column that is. If the grid layout ever changes, every literal has to be hunted down by hand. The wanted result is that series-column access reads by meaning and stays in step across the forms.

Right now this form writes the series names into udsHorizon and udsVertical through Rows[i][1]. That happens in two places. One is the sample-data setup, which fills in 赤/青/黄 and Sサイズ/Mサイズ/Lサイズ. The other is the loaders, which copy data.VariHClmZeroOri and data.VariVClmZeroOri into the first ten rows. Other forms read the same cell back with the same literal 1, both when validating the search condition and when building DataTable column headers and row labels. The shared assumption that column 1 holds the series name lives only in the repeated number.

I want to replace the literal with a named column-number constant, KEIRETSU_CLMNUMBER, and keep its value equal to the current index. Then nothing changes at runtime. I'm not moving to string column keys, even though the data sources probably support them. Index access is what the surrounding code already uses, and the review grid is getting the same constant treatment (REVIEWUSERNAME_CLMNUMBER and similar), so this keeps the style consistent. I still need to check where the constant is declared. If each form defines its own copy, they have to agree. A shared base class or common definition would be better, and I'll look at what the project already does.

Every Rows[...][1] that touches these two sources needs updating, in this form and in the sibling forms that read them. Otherwise a later layout change would leave the read and write sides disagreeing. A useful test round-trips data through load and save. It should set the ten horizontal and vertical values, then confirm that VariHClmZeroOri and VariVClmZeroOri come back unchanged, empty entries included, because the at-least-one-entry count depends on them.